Several desktop viewer UI tests each carry their own copy of the "load a model and wait until it has loaded" steps, and some of them also repeat the path to the README's sample model. Tests should share one way to load a model and wait for it, so the copies cannot drift apart.

Today the test in this file, FavoritesDirectionTests, builds the sample.ccf path from its own assembly location. It then subscribes a local bLoaded flag to control.ModelLoaded, calls LoadModel, and asserts that Ui.WaitFor sees the flag within 15000 ms, failing with "model not loaded". PickingViewSizeTests, the measuring-tool test and the location-bar test repeat the same four lines. Only the model path differs, and two of them reuse the identical sample path. Any change to the timeout or the message would have to be made in every copy.

MainWindowTests already holds shared helpers such as CloseMainWindow, so I put two internal static members there. A SampleModel property resolves "../examples/sample-model/sample.ccf" relative to the test assembly. LoadModelAndWait(control, path) does the subscribe, load, wait and assert. Making the helper take the path keeps it usable by tests that load their own ccf. Each caller then becomes a single line. Behaviour, the timeout and the assertion text should stay identical, so the existing tests passing as before is the check.